When a window such as a prompt, the inventory or a menu opens over the map, the text the screen reader prints still shows the map's characters under and around the window's letters. The printed screen ought to match what a player sees, with the window hiding the map. This matters because tests and text players read this printed screen.

At the moment ScreenText paints every shown letter of each TextArea onto m_canvas, keyed by column and row and keeping whichever letter is nearest the camera. After that it looks up the LegoRendererGrid and, if the level is ready and a player exists, calls Map(grid) to paint the map cells. The map never considers whether a window is open. Depth only settles a clash on one cell, so map cells outside the window's letters still come through, and the printed screen mixes a window with a live map. I could set the map at a depth behind everything, but that still lets it fill the cells the window leaves blank.

What I'd rather do is skip the map entirely whenever a window is up. The panels beside the map stand at z 0 and their letters at -0.1. Windows over the map stand nearer the camera than that, so I'll add a threshold of -0.5. If any non-space letter already on the canvas has z below it, the map is left out. Ignoring spaces matters, because a window that is open but empty, or only padding, should not hide the map. Tests should check that the map shows with only the side panels visible, and that an open window such as a quit confirmation leaves no map characters like '@' or '#' on the screen.